The generated interop stubs call `IL2CPP.il2cpp_runtime_invoke` and pass the exception slot by `ref`. The runtime binding now takes that slot as an `out` parameter, so these call sites no longer compile. Every stub needs to build against the current signature again.

Each static stub, such as `EarlyInit` here, declares a zeroed exception slot and passes it by `ref` to `il2cpp_runtime_invoke`. It then hands it to `Il2CppException.RaiseExceptionIfNecessary`. The binding's last parameter is now `out`, so C# rejects `ref` at every one of these calls. The change is mechanical. I switch the modifier to `out` and leave the argument list and the exception check alone. I could wrap the call or add a `ref` overload, but that keeps a second entry point alive for no gain. `out` also says more clearly that native code writes the slot. The explicit zero initialisation stays, which is harmless.

The same edit is needed wherever stubs call this method. That includes the job reflection, Burst initializer, scene system, file utility and Entities codegen stubs, plus any others I still need to search for. The `InteropTypes.Fields` using in one file looks unused and can go. The test is simple: everything compiles, and a native exception still comes out as a managed one.